The shared remote-session and sign-in types have new member names, and the connect flow still uses the old ones. The code needs to use the current names so that it builds and behaves as before. A connected session should still record its sign-in time only on a successful Windows sign-in. A login should still be refused only when the password is wrong. The PC-update wait should keep polling while the update is asked for or the PC is restarting. Any other mismatch would quietly change what users see.

ConnectShell makes several decisions from enum values. It stamps SignedInAt only when the Windows sign-in status is the success value. It turns any exception other than a cancellation or out-of-memory exception during sign-in into a failure status. It refuses and saves a login, and raises LoginRefused, only for the rejection status, and only when RefuseLogin returns true. It attempts a sign-in only when the session's current state is the connected one. The update wait loops while the watch reports Asked or an in-progress update. Those member names have been renamed to SignedIn, CannotSignIn, WrongPassword, Active and Restarting. The same kind of rename is probably happening in other files, such as EndReason, SessionProfile, RemoteSessionError and DeviceKind.

I map each old value to its new counterpart rather than adding conditions, so no behaviour shifts. Succeeded becomes SignedIn, Failed becomes CannotSignIn and Rejected becomes WrongPassword. The session state becomes Active, and the update in progress becomes Restarting. One tempting shortcut is to widen the sign-in check to "anything not failed". I reject it, because CannotSignIn must not refuse a stored login; the comment says only Rejected refuses it. The state check that gates sign-in needs care. SessionCoordinator probably also treats Active as its streaming state now, so I have to confirm Active still means the session is up before a sign-in is tried. The poll comment still says "Asked or Updating" and needs its wording checked.

Tests should cover several cases. SignedInAt is set only for SignedIn. A thrown error yields CannotSignIn and leaves the login alone. WrongPassword refuses, saves and fires LoginRefused once, and not again for a login already refused. No sign-in is attempted unless the state is Active. The update wait keeps polling through Restarting and stops on any other state.